The shared browser control base gives its engines no common way to handle navigation. Navigate, reload and stop run fire-and-forget, so callers cannot wait for a page to finish loading or learn that a newer action cut theirs off. The back button's enabled state can go stale after a navigation because some engines never report CanGoBack changes. The base also cannot tell whether a control belongs to the main window, or is only fetching a download another application requested. Engines, including the out-of-process browser host, need this behaviour shared and consistent.

Today the base class stores its state and raises PropertyChanged through Set. The Busy setter only records the value and notifies. Dispose clears PropertyChanged, Opener and Canvas. Nothing links an engine's navigate, reload or stop to the moment the page settles. So every engine, and the new control that drives NwbcBrowserHost.exe over IRemoteBrowser, would have to invent its own waiting and its own back-button refresh. CanGoBack is only read on demand, and there is no notification when it flips.

I want one protected entry point, StartOperation, that engines wrap around those actions and that returns a Task<bool>. The engine's start delegate receives the TaskCompletionSource and sets false itself if the action fails. If the action is synchronous, completesAtOnce resolves it to true right away. Otherwise the Busy setter resolves it when Busy turns false, which is the natural "page loaded" signal the engines already feed. Only one operation is pending at a time. Starting a new one swaps the field with Interlocked.Exchange and completes the old one with false, so a superseded navigation tells its caller it did not win. The setter also uses Interlocked.Exchange, so only one party ever takes a given source. Using TrySetResult everywhere covers the cases where the start delegate already set false, or where completesAtOnce runs after a failure.

For the back button I poll instead of relying on engine events. They are unreliable, and across the COM boundary they are not offered at all; IRemoteBrowser exposes CanGoBack only as a getter. After each operation OnButtonTimer is attached to a protected ButtonTimerEvent. A System.Threading.Timer ticks every 500 ms. The tick is posted to the SynchronizationContext captured when the operation started, so CanGoBack is read on the UI thread. Without a context it runs inline on the timer thread, which engines that need their UI thread must avoid. OnButtonTimer raises PropertyChanged for CanGoBack only when the value differs from the last reported one. It detaches once Busy is false, or after 120 ticks, which is about a minute. When no handler is left, the next tick disposes the timer, so nothing runs while idle. Dispose also disposes it. An engine-specific event would mean three implementations and still nothing for the remote host.

The remaining additions are plain state the client sets or reads. IsMain marks the main window's control, and LoadCompleted is the callback for its finished page loads. IsDownloadMode marks a control that only fetches a download for another application, and its end is raised through DownloadModeCompleted via HostApplicationDownloadCompletedCallback. HttpAbortNavigation writes the reason with Log.Verbose and calls Stop, so the trace namespace has to be imported. Url is a plain alias for LocationUrl.

Engines deriving from this base probably need their Navigate, Refresh and Stop routed through StartOperation, and they must keep setting Busy to false when loading ends, or awaiting callers hang. The external control and its host wiring likely use the download and abort helpers. All of this still needs a look in each subclass.

Tests should pin down several things. An awaited navigation resolves true only after Busy goes false. A second operation resolves the first with false. A start delegate that sets false yields false even when completesAtOnce is true. A CanGoBack change produces exactly one PropertyChanged for CanGoBack. The polling stops once the page is idle.